A set of static delegate fields near the end of this class (the gear, flaps, canopy, landing, transition, reset and dispose actions, the start/stop/pause/resume/load/unload callbacks, and the mesh, gear, mirror, gauge, canopy and light node visitors) cannot be built as written. Each is created with an empty constructor call, which C# rejects for delegate types. The fields should start out holding a harmless default that does nothing, so the class compiles. Invoking any of them before real code assigns a handler should be a quiet no-op, not a crash, and code in the class should still be able to replace them.

Right now every one of these static fields is initialized with something like new Events2.EventHub.VoidAction() or new Core.Model.SceneNode.NodeVisitor() with an empty argument list. VoidAction, VoidCallback and NodeVisitor are delegate types, and a delegate creation expression in C# needs exactly one argument: a method group, an anonymous function or another delegate. With no argument the compiler rejects every one of these nineteen initializers, so the file does not build. The doc comment above them says they are shared across views and that code in this class may still replace them. That tells me the intent is a shared, replaceable default, not a field that must be assigned before first use.

The smallest fix that keeps that intent is to give each constructor a do-nothing body. I could drop the initializers and leave the fields null, but then any call that runs before assignment throws a NullReferenceException, and every call site would need a null check or a ?.Invoke. The initializers suggest the author wanted each field to be callable from the start, so a no-op default fits better than null.

For the body I want the parameterless anonymous method form, delegate { }, rather than a lambda. A lambda has to spell out the parameter list, and I would have to match each delegate's signature. That is most likely a concern for NodeVisitor, which probably takes the node it visits. An anonymous method with no parameter list converts to any delegate type whose parameters have no out modifier, so one form works for all three types. It also keeps all nineteen lines uniform. The constraint is the return type: an empty body only fits a void-returning delegate. The names VoidAction and VoidCallback point that way. NodeVisitor's declaration still needs a look, to confirm it returns void and has no out parameter. If it doesn't, its initializers need a body that fits its signature.

On behaviour: each field gets its own no-op instance. Because the fields are static they are still shared by every instance of the class, as the comment says, and plain assignment replaces the default as before. If any code combines handlers with += on these fields, the no-op stays in the invocation list. It is harmless there, but -= of a real handler will never bring the field back to null, so a "has a handler" check written as a null test would always be true. Such checks are worth searching for in the class. Static field initializers run in declaration order, but none of these reads another, so order does not matter here.

Nothing else in this file should need to change, since the field types and names stay the same. Callers that already invoke these fields keep working, and any defensive null checks become redundant but still correct. I would leave those alone in this pass.

A test should pin down three things. The class builds and its static state initializes without error. Invoking each action and callback before any assignment returns without throwing, and each visitor does the same when given a node. After the class assigns its own handler, invoking the field runs that handler and not the default.